In the game scene's card-migration handling, the player index for the AreaPort opcodes is worked out with a hard-coded offset of 14. That only holds while AreaPort0 happens to sit at that enum value. If anything is inserted before it, cards go to the wrong player's portrait area. The index should follow the enum directly so it stays correct. The small unneeded alias in the fatetell effect handler should go too.

Today, when the migration loop reaches one of AreaPort0 through AreaPort9, it computes the player number as the opcode value minus the literal 14. It then indexes the game's players list and pushes that character's PortraitCardArea. A "14-23" comment and a longer explanatory comment both restate the magic number. The cast chain is also odd: obj is cast to int, then to MigrateOpcode, then back to int. The real assumption is only that the ten AreaPort members are consecutive and in order. Whether they begin at 14 does not matter. So I'll subtract (int)MigrateOpcode.AreaPort0 from (int)obj, drop the range comment, and reword the comment to say the members must stay consecutive. That keeps the mapping right if opcodes are added or reordered ahead of AreaPort0. Swapping the arithmetic for a switch or lookup table would also work, but it would be more code for no gain while the members stay contiguous.

While I'm here, FatetellEffects copies arg into a local called cards that only passes it straight on to fatetell_prompt_string. I'll pass arg straight to fatetell_prompt_string, which doesn't change behaviour. A test should check that AreaPort0 maps to player 0 and AreaPort9 to player 9.